An element that measures to zero width or height gives an ElementSprite with a width or height of 0, and a bitmap cannot be built at that size. Zero-sized elements should still produce a valid sprite of at least one pixel in each dimension. That way empty or collapsed elements do not break rendering.

Right now ElementSprite measures the element with infinite available size and arranges it at its DesiredSize. It then turns each dimension to an int. A value strictly between 0 and 1 is bumped to 1, while an exact 0 is deliberately left at 0, and the comment says so. Width and Height then take those values. So any element that measures to nothing, such as an empty panel or a collapsed child, yields a 0 dimension. A bitmap needs at least one pixel, so that sprite is unusable.

The simplest fix is to widen the existing rule rather than add a separate guard later. Any DesiredSize below 1, zero included, clamps to 1, and anything at or above 1 keeps its truncated int value. I'll rewrite the comment so it no longer promises that 0 stays 0. Whatever consumes Width and Height downstream probably needs no change, but it is worth a look. Tests should cover a zero-size element giving 1×1, a fractional size like 0.5 giving 1, and a normal size still truncating as before.